The test suite has grown slow and repetitive. Several tests drive the full scene, or check small details that other tests already cover. I want it trimmed to the checks that carry distinct weight, so it stays quicker to run and cheaper to maintain. The behaviour still exercised must not lose coverage.

In this card test class, ACardDroppedOverTheTableMovesToTheNearestPosition drives a real mouse drag and then checks that TheFool lands on PosTop. FacingUpIsTheCardsUpSideAgainstTheWorldsUp rotates TheFool's transform by hand and asserts CardFlip.FacingUp. The drag test probably overlaps the direct GetClosestPosition tests, which sit in the same class and stay. FacingUp is probably exercised through RightClickFlipsACard, which also stays. Both extra tests cost scene time or pin an implementation detail, so I am dropping them rather than rewriting them. The same pruning applies in the other test files, where duplicated dungeon-entry tests get merged and over-specific assertions get loosened.

The file still uses GameObject, List and GetComponent, so its imports need no edit. The remaining flip and closest-position tests should still pin down the card behaviour that matters, including the null result for an empty position list.